This file no longer builds against the reworked service GUI code. Its imports still treat the RPC members as a namespace and pull in BSON and system-operation helpers, and it reads the markers window's error flag under an old name. It should build again, and an error must still be shown in the markers window rather than hidden when it closes.

Today the file imports DorviLin.RPC as a namespace, aliases BSON from amazon.System_Util and imports amazon.utils.SystemOperation. In the error branch it checks App.THIS.markersWindow.isShowError before setting progress to 1.0 and showing "Error" with the warning. The shared request code now reads the markers window's flag as error_show. endRequest uses it to decide whether to call App.OpAppExit, so that is the name the flag has now. The RPC members, Result among them, are probably reached as static members of DorviLin.RPC now, so the namespace import has to become a static import.

I add an explicit Result alias as well as the static import. A bare Result is probably ambiguous with a type of the same name elsewhere among the imports, and the alias settles it in one place instead of qualifying every comparison like res==Result.Error. I drop the BSON alias and the SystemOperation import, but I still need to check that nothing else in the file uses them.

A test should pin down two things. When res is Result.Error and error_show is set, the window gets progress 1.0 and the "Error" content. The same flag must also be the one that keeps endRequest from exiting the program.